The main window's Options menu does nothing when clicked, so users cannot reach the conversion settings: code formatting, new lines, custom string replacements, project conversion, conversion messages and miscellaneous options. There is also a Tools menu whose Project Groups, Convert Project Group and Diagnostics items have no handlers and go nowhere. Clicking Options should open an Options window that lists the categories, shows the chosen one with its stored values, saves changes, and reopens on the last category used. The dead Tools menu should go, so the menu bar offers only commands that actually work.

In frmMain's InitializeComponent, mnuOptions is built with MenuItem("&Options", null), so it has no click handler. mnuTools and its three items, mnuToolsProjectGroups, mnuToolsConvertGroup and mnuToolsDiagnostics, are also built with null handlers. The menu strip currently holds File, Edit, Samples, Options, Tools and Help. Two of those top-level entries either do nothing or lead only to items that do nothing.

For Options, I'll follow the pattern the constructor already uses. It calls JoinConversion, a partial method implemented in frmMain.Conversion.cs, which keeps the conversion wiring out of the designer-style layout code. I'll declare a partial JoinOptions, call it right after JoinConversion, and implement it in its own partial file. That file hooks mnuOptions.Click to show the new OptionsForm modally, owned by the main window and disposed once the dialog closes. I prefer this to passing a lambda into MenuItem, as the Help items do. Those are one-line URL opens, but the Options handling belongs with the Options window code, and this way InitializeComponent stays purely about layout.

OptionsForm lists the categories from OptionCategories in a tree and hosts the selected category's existing dialog as a borderless child. Global using aliases map each category name to the dialog that already edits it. Each hosted dialog keeps its own OK and Cancel. When one closes, the window rebuilds the category from the stored values, unless the whole window is closing. That closing check matters, because otherwise tearing down the window would try to re-show a child during disposal. The last selected index is kept in ConverterSettings.LastOptionTab. A stored index outside the range of nodes falls back to the first category. If a category creates no form, the right-hand panel simply stays empty.

For Tools, I'll remove the menu and its three items rather than leave them dead. Nothing wires them and there is no behaviour behind them yet. I'll drop the fields from the declaration line and take mnuTools out of the menu strip's AddRange, leaving File, Edit, Samples, Options, Help. Before deleting, I still need to search the project for other references to these fields. MainWindowTests asserts the exact menu captions, so its expected array has to lose "&Tools".

The tests should pin down that the Options menu opens the window with every category in the tree and that selecting a node hosts that category's dialog. For each category they should check that a control starts with its stored value and that clicking the category's OK saves the change. After OK, the window should show a freshly built category form carrying the saved value. A snippet conversion afterwards should reflect the change. The tests should also check that the window reopens on the last category chosen.